Two tests in the measure manager test class each carry an identical inline polling block. The block triggers a measurement, sleeps briefly, reads the data and retries until a non-empty result arrives. Any change to how the tests wait for a measurement has to be made twice, and the copies can drift apart. The trigger-and-poll behaviour should be written once and shared by both tests, and test behaviour should stay exactly as it is.

Right now both `OpenTriggerOnceAndGetDataGiveTheBoxSizeRoundedUp` and the later test that checks `SizeX` equals 250 call `PercipioStandIn.WaitFor` with the same lambda. The lambda calls `manager.TriggerOnce()`, sleeps 100 ms, calls `manager.GetData()`, and returns the data only when it is non-null and `SizeX > 0`. Otherwise it returns null, so `WaitFor` keeps trying. The duplication is the whole problem. Nothing about the logic is wrong.

I'll pull the lambda into a private static helper in the test class that takes the `MeasureManager` and returns the `MeasureData` from `WaitFor`. Both call sites then reduce to one line. I considered putting the helper on `PercipioStandIn` itself, but that class probably stands in for the device rather than driving the manager, and it would need to know `MeasureManager`. A local helper keeps the coupling where it already is. The helper must keep the null-or-`SizeX > 0` check and the 100 ms sleep so that timing and retry behaviour don't change. Each caller still asserts `NotNull` afterwards, because `WaitFor` may return null on timeout. No new test is needed. The existing assertions on sizes and pixel points already pin down that the refactor is behaviour-preserving.